The building test picks its site at the spawn point, which is on the shore beside the raft, so whatever gets built there sits in the wrong place for the test. The player should first move inland onto ordinary ground before the site is chosen and cleared.

Right now the test reads the player's position immediately after spawn and uses it as the building site. It then destroys every CGatherableObject within 12 units of that spot so no tree blocks the later tap on the built object. The trouble is that spawn is on the shore where the raft lies, so the site sits on the beach next to the raft rather than on normal inland ground. The test probably ends up checking building near the water's edge and the raft, not the normal case.

I plan to use the same input the test harness already drives. Input.SetAxis("Vertical", 1) for 75 frames walks the player forward. Then I zero the axis and wait 150 more frames so the player stops and settles before the site is read. After that, the existing tree clearing can run unchanged, measured from the new position. I rely on forward from spawn pointing inland; that is worth confirming. A test should pin down that the site is off the shore and that no tree remains within the cleared radius.